The JSON import code for external workbook links still works against our own reader type and its token enum. Other parts of the same import (sort settings, pivot fields, raw token copying) are moving to Newtonsoft's JsonTextReader, so these link readers can no longer take the reader their callers hold. The external-link readers should read straight from a Newtonsoft JsonTextReader. Behaviour must not change: sheet names, option values, row and cell data, nested cell values and the order of links should come out exactly as before.

Today ReadSheets, ReadExternalLink, ReadOption, ReadSheetNames, ReadData, ReadSheetRows and ReadRowCells each take a JsonReader2 and compare its TokenType against JsonTokenType values. They all follow the same pattern. Each one records Depth on entry, loops on Read, and stops at the EndObject or EndArray that has the starting depth. PropertyName tokens give keys through Value. In ReadRowCells, object and array cell values go to SheetSerializer2.DeserializeJsonValue.

These readers need to change because the surrounding code is switching readers. ReadSortOrder, ReadIntegerArray, AppendJsonTokens and ReadPivotFields now take Newtonsoft.Json.JsonTextReader. Some of them used members with unclear names on the old reader (mi, zf, mf, mg), and those become Depth, Read, TokenType and Value. This file already calls Depth, Read, TokenType and Value by those names, and Newtonsoft uses the same names. So the work here is to change the parameter types and swap every JsonTokenType reference for Newtonsoft.Json.JsonToken. The loop structure stays as it is. I'll write the Newtonsoft names fully qualified instead of adding a using directive. That matches the other files in this migration and probably avoids any clash with JsonTokenType or similarly named types already in the namespace.

The depth check depends on Newtonsoft reporting the same Depth on a closing token as on its opening token. It does, so a caller positioned on StartObject or StartArray still exits on the matching close, and nested containers inside an entry do not end the loop early. Value types need care. Newtonsoft gives Int64 for integers, which Convert.ToInt32 handles. Property names come back as strings, so the `b.Value as string` switches and the Convert.ToInt32 on column keys still work. Floats are double by default, and AppendJsonTokens casts to double, so whoever builds the reader must not switch FloatParseHandling to decimal.

The riskiest difference is date parsing. By default a JsonTextReader turns date-like strings into DateTime tokens of type Date. ReadSheetNames accepts only String tokens, so a sheet name that looks like a date would be silently dropped. In ReadRowCells, a scalar cell string could come back as a DateTime instead of text. The code that builds the reader probably needs DateParseHandling set to None. That construction is in the callers, so I need to check it.

Other code must move with this. SheetSerializer2.DeserializeJsonValue has to accept a JsonTextReader, because ReadRowCells passes its reader straight through. Whatever calls ReadSheets has to build and pass a Newtonsoft reader. Once nothing references JsonReader2 and JsonTokenType, they can be retired, but I'll confirm there are no remaining users first.

A test should load an external-link JSON document and check the following:
- links come out in file order, and each one gets a fresh workbook;
- duplicate sheet names are ignored;
- row and column indices land in the right cells;
- null cells are skipped;
- an object or array cell value goes through the full deserializer;
- an entry with nested objects does not cut the loop short.

It should also use a sheet name and a cell string shaped like an ISO date, and assert both stay plain strings. Comparing the result against the same input loaded before the migration pins down that behaviour is unchanged.